Levels ignore the role stats picked in town: the player's attack, HP and crit chance come from fixed defaults, not the local-mode player info. A level should start from the chosen role's values, so a weapon hit deals the role's attack plus its small extra.

Today `GameConfig.Refresh` builds a fresh `GameSetting` from its field defaults and runs the modifiers over it. Nothing reads `LocalMode.Instance.playerInfo`, which the town sets through `MainTownController.SetData`. I'll seed `roleAttack`, `hp` and `criticalAttackProbability` from that info's ATK, HP and Crit before the modifiers run. I'll also call `Refresh` from `Awake`, so the setting is ready before the first hit, not only after a later refresh. In `GameSetting`, `finallyAttackScale`, `finallyDamageScale` and the three enemy score scales now default to 1f. I'll let them default to zero instead. My guess is the code that reads them treats them as extra amounts on top of a base, so a default of 1 would inflate damage and score once the role's attack is the base. I still need to check each place that uses them.

The test should set the player info to ATK 12, HP 100 before building the level. Each hit should then take between the role's attack plus one and plus four off the defender. The final hit can't take more than the HP that is left, so the lower bound is the smaller of lastHp and 13.